When a bot stands close to the map's edge and looks for an attack move, the search for candidate positions reads cells outside the terrain grid and throws. Candidates whose surrounding block would reach past the grid should simply be rejected, so the bot keeps working near edges.

CheckAndAddToPossiblePositions floors the candidate's x and z into cell coordinates. It then walks the 5x5 block from -2 to +2 around that cell, rejecting the candidate if any cell differs from checkValue. Nothing checks that the block stays on the grid. A candidate near the border therefore makes the loop index past the map, and the exception escapes up through AttackMove. I want an early return before the loop, so out-of-grid candidates are treated like any other rejected block. That matches the method's existing reject-and-return behaviour, and I don't have to clamp indices or wrap each lookup in a check.

The lower bound is clear: x or y below 2 means the block reaches below zero. For the upper side I compare against terrainMap.GettLenght() minus 2. I still need to check how terrainMap indexes its cells, to confirm that bound leaves room for the +2 offset. A test should place a bot at x = 2.5, midway along z, on a seeded duel map with one enemy, and assert that AttackMove throws nothing.